In the friends window, the chat window and the mission/achievement window, the tab toggles act independently. Tapping one tab does not switch the others off, so several tabs can be lit at once. Each window's tabs should behave as one exclusive set, where selecting a tab deselects its siblings, so the active tab is always unambiguous.

Right now these views build their tab toggles with `Part(go, "Tabs/" + tab, typeof(UIToggle))`. That attaches a plain `UIToggle` and leaves the group unset. NGUI toggles only exclude each other when they share a non-zero `group`, so every tab here stands alone. I want each window's tabs in their own group: 41 for the friends tabs, 42 for the chat tabs, 43 for the daily/week/month/story tabs. Different numbers keep one window's tabs from switching off another window's if both are open. The generic `Part<UIToggle>` overload returns the component, which lets me set `group` inline in the existing loops. I'd rather do that than add a post-pass over the children. It is probably the same helper that other parts of this file use, but I should confirm it adds the component the same way the `typeof` form does.

In the chat window, the whisper tab is the one expected to be on until another is tapped. I'll note that in a comment so the grouping isn't mistaken for changing which tab starts selected. I also need to check that group ids 41–43 aren't already used elsewhere in the project. A test should build each view, activate one tab, and assert that the other tabs in the same view go false, while tabs in a different view are untouched.